When the per-scene purchase prices are parsed from the `countCostMoney` field, the temporary list holding them has a misleading name that suggests "assist" data rather than costs. Readers of the fishing config code should see at once that it holds prices, so the parsing is easy to follow and maintain.

Right now the code turns the `countCostMoney` string into a JSON array and copies each entry into a `List<int>` named `assistList`. It then stores that list in `buyCountDic` under the scene's `sceneId`. The comment above already says these entries are the prices of the first, second and later bought plays, so the name `assistList` fights the comment and hints at some unrelated "assist" feature. Renaming the local to `costList` makes the variable, the source field and the comment all say the same thing.

This is a pure rename of a local variable. The loop, what goes into `buyCountDic`, and the reads of `maxBuyCount` and `freeCount` stay exactly as they are, and nothing outside the method can see the name. I'm not renaming `buyCountDic` even though it also holds costs, because other code probably refers to it and that would widen the change. No new test is needed beyond checking that it still compiles and config parsing behaves as before.